Two glitches show up in the Sokoban board animations. A drag that hits a board tile still rotates the board as if an object had been grabbed. During a hole drop, magnets that only sink below the board partway through the animation get dragged along unexpectedly. Both should behave predictably.

In the rotation handling, the bare else branch calls RotatePercentage with the negated z of the hit transform and of the child whenever the earlier condition fails. Because of that, a raycast hitting a "Tile" also drives a rotation, which is wrong: tiles are the board surface, not something to rotate around. I am narrowing that branch so it only runs when hit.tag is not "Tile". A tile hit then does nothing there. I still need to check what else should happen on a tile hit, for example whether doRotation should be reset.

In the hole-drop loop, the test for which FallingMagnet to move reads fm.GO.transform.position.z. That value changes every frame once the Lerp starts, so the set of magnets being moved can shift mid-animation. Testing fm.startPosition.z < -.5f fixes that set when the drop begins. A test should check that a magnet starting at or above -.5 is never lerped, and that a tile hit does not call the rotation path.